The panel's keys bar doesn't follow the user's keys. Its slots don't reflect how many keys the user holds, and the bar doesn't pop up when a key is earned, so players get no feedback while collecting keys for the new lootbox screen. The bar should always show one filled slot per key held. It should appear by itself whenever the count goes up, but not when the screen first loads or when keys are spent. The file also carries stale lootbox/dialog imports that should go.

Right now the panel has `ShowKeysBar` with a restartable hide coroutine and a list of `m_keyItems`, but nothing drives them from the model. I'll subscribe in `Start` to the `KeysCurrency` item's `ReactiveValue` on `m_user` and dispose the subscription in `OnDestroy`, the same pattern `KeyPanel` uses. Polling in `Update` would be the other option, but a subscription is cheaper and matches that code. On each value I set every slot active when its index is below the count, so counts above the slot count simply fill every slot. Then I call `ShowKeysBar` only for a real gain.

The subscription probably emits the current value straight away. Treating that emission as a gain would pop the bar on every load. So I keep the last count in `m_keysCount`, starting at -1, and show the bar only when a previous value exists and the new one is larger. A decrease, such as `LootboxController` spending `MaxKeys` on a chest, just refreshes the slots. I'll also add small helpers returning the "Open" and "Hide" trigger names, probably for the bar's animator. I'll drop the usings for the old free-lootbox, dialog, library, `Utils` and `MF.Gui.SSpot` namespaces, which look unused here; the build should confirm that. A test should pin down three cases: the initial value fills slots without showing the bar, an increase shows it, and a decrease updates slots silently.